Two date helpers misbehave. Converting a millisecond value to a date comes out one second late, because the epoch it counts from is off by a second. Parsing a date whose month name is written with capitals, such as "März" or "Jan", does not recognise the month. Both should give correct results.

GetDatumFromMilliSekunden builds its base as 1 January 1970 at 00:00:01 and adds the milliseconds to that. Every converted timestamp therefore lands one second after the true Unix time. Zero should map to midnight exactly, so the base's seconds argument needs to be 0. The parameter is named sekunden although it holds milliseconds. That name is misleading, but it doesn't change behaviour, so I leave it alone.

In the month-name parsing loop, each entry of dtFormatInfo.MonthNames is lowercased and then checked with StartsWith against zerlegtesDatum[1]. The input token is not lowercased, so any capital letter in it makes the match fail. Lowercasing the token as well is the smallest fix and fits the existing style. A case-insensitive StartsWith overload would also work, but I want to stay consistent with the code around it.

Tests should cover three things. Zero milliseconds should give 1970-01-01 00:00:00. Mixed-case and fully uppercase month names should resolve to the correct Monat. Lowercase input should still work as before.